The VollZusatz calculator in the KrankenOF area decides whether to fill the worker sickness-allowance selection (BT_TagegeldArbeiterInfo) by checking the product for four tariff identifiers. Those identifiers are the old worker daily-allowance entries, TAA_ARTG, TAA_1_500_ARBR, TAA_520_30000_ARBR and TAA_510_1000. The rest of the code now models the worker tariffs as the 6/13/26/52 entries, so this check should look for those same tariffs. Otherwise products that carry the current worker tariffs are handled wrongly and the BiPRO value is set inconsistently.

The calculator has two spots that ask `produkt.HatTarife` with a list of four tariff IDs, each built through `KrankenBasis.BT_KrankenBasis.KV_TarifID`. In the first, when none of them is present, it calls `BT_InfoTarifBasis<BT_TagegeldArbeiterInfo>.FuelleBipro` with some value. In the second, when any of them is present, it calls `FuelleBipro("Kein", produkt, ...)`. Both lists still name the old entries TAA_ARTG, TAA_1_500_ARBR, TAA_520_30000_ARBR and TAA_510_1000.

Elsewhere the worker daily-allowance selection is being moved to `KV_TARIFE.TA6`, `TA13`, `TA26` and `TA52`. `BT_TagegeldArbeiterInfo` maps its "6", "13", "26" and "52" options to those tariffs. The KrankenOF tariff-choice logic also checks and fills with TA6 through TA52. If this file keeps the old identifiers, its presence test no longer matches the tariffs the selection actually refers to, so the two branches decide on the wrong basis.

The fix is to swap in the same four enum members in both lists, keeping the `KV_TarifID` wrapping and the order 6, 13, 26, 52 so the lists read in parallel with the Auswahllisten mapping. I am not changing the branch structure or the values passed to `FuelleBipro`, since only the tariff set is wrong.

It is probably worth checking whether the old TAA_* members are still used anywhere. If they are not, they may be dead enum entries, but removing them is a separate decision. Related files switch the self-employed tariffs (TS/TF) in the same way, but this calculator's lists hold only the worker tariffs, so here I keep it aligned with the worker-tariff changes.

A test should build one product with one of TA6, TA13, TA26 or TA52 and another product with none of them. For each, it should assert which `FuelleBipro` branch runs, and that the first branch is taken when the product has none of the four tariffs.